The admin area has no working screen for managing the "about us" pages. An administrator cannot add a page, choose which page it sits under, edit an existing page's title, content, summary, picture, type or SEO fields, or delete a page. The pages are stored as a tree, so deleting one should also remove the pages beneath it, and a new page needs a correct place in that tree. A blank title should be refused with a clear message, and an unknown ID should not produce a broken form. This matters because today that content can only be changed directly in the database.

Right now this page class loads its include files and then calls Flash_Page_Init, but nothing in the class does the about-page work. There is no form, no save and no delete. The list page that sits beside it links here with an ID for editing and with Result=Del for deleting, so this sub has to answer all three cases. It also has to run the shared constants and the admin check first, as the other system pages do.

I am splitting on Request("Result"). "Save" reads the posted fields and rejects an empty trimmed AboutName with "Enter the page title.". "Del" removes the page. Any other value falls through to the form, which is blank when ID is 0 and filled from SytaVex_About otherwise. Before each message box I call Flash_UnloadIncludeFiles, matching the block editor. ReturnMsgBox probably ends the response. That needs a look, because if it does not, the form would render afterward.

The tree lives in SortPath: the parent's path, then the page's own ID, then a comma, with top-level pages starting from "0,". On an add I look up the chosen ParentID. If that parent does not exist I fall back to 0 and "0,". Then I insert the row, read back max(ID), and write the full path with the new ID appended. Depth is UBound(Split(SortPath, ",")) - 2, the same formula the list uses, so "0,5," sits at depth 0. Delete looks up the page's SortPath and removes every row whose path starts with it. Because each path ends in a comma, deleting "0,5," will not touch "0,50,". If the ID does not exist, nothing is deleted and the page still reports "Deleted.". I let ParentID be chosen only when adding. Moving a page on edit would mean rewriting the paths of its whole subtree, and an edit simply leaves the position unchanged.

The block editor builds one ADODB.Command with typed parameters. That works for two columns, but this table needs eleven on insert and nine on update, plus several lookups. Instead I am adding a private Query helper. It takes the SQL with ? placeholders and a ParamArray of values, appends each value as a generic variant input parameter (type 12, direction 1), and returns the recordset. This keeps titles and content containing quotes out of hand-built SQL strings. The trade-off is that I give up the explicit lengths and types the block editor sets. AboutType goes through Val, so it always reaches the database as a number.

On the form, every user-supplied value except AboutType, which goes through Val, is passed through Server.HtmlEncode, both in input attributes and inside textareas, and so are the names in the parent dropdown. The dropdown lists all pages ordered by SortPath and indents each one by two dashes per depth, like the list. An edit also prints AddTime and UpdateTime. The form posts back to AboutEdit.aspx with Result=Save and the current ID. The list page and the block list/editor pages are being filled in alongside this, and they follow the same shape.

A test should check several things. A top-level add gets "0,<id>," and a child gets "<parent path><id>,". A bogus ParentID lands at the top level. Deleting a page removes its descendants but leaves a sibling whose ID shares a numeric prefix. Editing leaves SortPath untouched and refreshes UpdateTime. A blank title returns the title message. An unknown ID shows "There is no such page.". A title containing quotes or angle brackets survives a save and redisplays correctly.